The ordering mappers no longer compile cleanly now that platform model types sit under the Platform namespaces. The bare name TimeMode probably resolves to the wrong type or clashes. The time-mode mapping should keep returning the core order TimeMode and behave exactly as it does today.

This mapper offers two extensions on string. ToTimeMode does an exact display-name lookup through Enumeration.FromDisplayName. ToFrameworkTimeMode matches "advance" and "manualFire" ignoring case and returns Asap for any other text or null. Both refer to TimeMode by its bare name. The class lives in WelneRo.Framework.Client.Services.Platform.Ordering.Models. C# searches the enclosing namespaces before any using directives, so a platform-side type with the same name probably now wins or makes the name ambiguous. The intended type is the core one in Core.Services.Order.Models. TipsType and DeliveryMode in the sibling mappers have the same problem.

I could add a using alias or rename the platform type. Fully qualifying every reference as Core.Services.Order.Models.TimeMode is explicit, though, and matches how I am fixing TipsTypeMapper and the DeliveryMode mapper, so all the mappers read the same way. The behaviour must not change: case-insensitive matching, null and unknown text falling back to Asap, and exact matching in ToTimeMode. Tests should check that the return type is the core TimeMode. They should also cover "ADVANCE", "manualfire", null and unknown text mapping to Asap, and ToTimeMode on an exact display name.